The report data-source methods for the stock slip (romaneio) reports run their loaders straight from the Telerik report item. They do not carry over the context of the user who asked for the report. So the data may be read under whatever context the rendering thread happens to have, not the requester's. Every report data source across these report classes should read its rows as the requesting user, one consistent way. Filters, detail loading and the returned rows must stay as they are today.

Today each public getter, such as GetStkRomaneioItem, GetStkRomaneioItemRelacao and GetStkRomaneioReferenciado, takes the object Telerik passes in and casts it to Telerik.Reporting.Processing.ReportItemBase. It then hands that item's Report to the matching private GetLocal loader. The loader builds the filter expression and queries the service. Nothing around that call sets up the caller's context. That is probably why the rows are read under the rendering thread's context and not the requester's. The same one-line pattern is copied into every report class in this area.

I plan to route every getter through one shared helper, BeltaroReportHelper.ReadAsCaller. It takes the report item and the loader as a delegate, resolves the Report, and runs the loader in the caller's context. The GetLocal methods already take a Report, so they pass straight in as method groups and their bodies stay untouched. I could wrap each loader body on its own, but that would copy the context handling into dozens of methods and let them drift apart. One helper keeps the cast and the context in a single place. The other report classes, including the VinculoRetornoMercadoria ones, get the same swap.

Some edge cases need care. A loader may return a deferred query instead of a materialized list. Then enumeration would happen after the helper returns and fall outside the caller's context, so I still need to check what each loader hands back. A reportItem that is not a ReportItemBase used to throw an invalid cast. The helper should keep failing clearly rather than return nothing. A test should pin down two things: the loader runs under the requesting user's context, and the same filter yields the same rows as before.